The domain test fixture, DomainDatabase, copies the whole SQLite test setup from SqliteDatabase: the temp folder, mapping provider, configuration, AddDataAccess/AddSqlite/AddDapper wiring and cleanup. The two can drift apart. The domain fixture should reuse the shared SQLite setup and supply only what it needs on top, which is extra mapped assemblies and its own services.

Today SqliteDatabase is sealed. Its one constructor maps only the assembly of Item, then builds the configuration and service collection and calls BuildServiceProvider. DomainDatabase repeats all of this by hand. It differs only in mapping MailSettings' assembly alongside Item's, in registering an ISmtpClientFactory plus AddTimeZoneServices().AddGartaRixEmail(), and in using its own temp folder name and database file. Inheritance is the obvious fit, because DomainDatabase can then reuse Services and Dispose. That means unsealing SqliteDatabase and adding a protected constructor. It takes an Action<IServiceCollection> and a params array of assemblies. The hook runs after AddDapper and before the provider is built, so late registrations land in time. The public constructor chains to it with a no-op action and Item's assembly, so existing users behave as before.

DomainDatabase then calls base with its services and both assemblies. It runs its schema script against the inherited Services. It also drops its own Services, Dispose and field-initialised Mail, and gets Mail back from the container cast to RecordingSmtpClientFactory. Tests should confirm that the domain fixture still resolves the mail and time-zone services, that it sees the mapped MailSettings, and that cleanup still deletes the folder.